Part 004 refers to the OC base-nature values on the provident parameter sheet by names that this enum does not define, such as BaseBrutPrev, BaseTAPrev and BaseNatureT1. As a result that code does not compile. Those names should work and resolve to the same numeric codes as the existing members. Stored values and existing callers must not change.

The enum holds the OC nature codes, where nature code N is value N: BrutPrev, TAPrev, T2Prev through TD1Prev and T2UPrev = 24, plus BaseSpecifique, BaseFrofaitaire, BaseFictiveReconstituee, MontantForfaitaire = 20 and MontantExceptionnel = 21. Part 004 uses other names for the same codes. The Prev ones get a Base prefix, and the five generic natures are called BaseNatureT1, T2, T2U, TA and TB. I could rename the members, but that would break every current caller and the string conversion. A mapping layer would be heavier. The lightest fix is to add alias members set equal to the existing ones. The same pattern is being applied to other enums in the project.

Aliases have a catch. Enum.ToString and GetName on a duplicated value may return either name. Any code that persists or shows the enum by name still needs checking. Since TailleEnChaine follows nearby, the storage is probably numeric. A test should assert that each alias casts to the same int as its original, for example BaseNatureTA equals MontantForfaitaire (20) and BaseT2UPrev equals 24, and that values read back from the database still parse correctly.